When decrypting enveloped content, the current user's personal certificate store is only closed if decryption succeeds. If decryption throws (for example, when there is no matching private key), the store stays open. The store should be released on every path.

Right now the decryption routine in CertificarDoc creates an X509Store for StoreName.My under CurrentUser and opens it read-only. It then passes objAlmacen.Certificates to objEnvelopedCms.Decrypt for the first recipient and calls Close afterwards. Decrypt can throw, for instance when no certificate in the store matches the recipient or when the private key can't be used. In that case Close is skipped and the store handle is left until finalization. The comment already says the store is closed afterwards, so the intent is clear.

I'm wrapping the store in a Using block. X509Store is IDisposable, so disposal happens on both the normal and the exception path. That is shorter than a Try/Finally with an explicit Close and reads the same way. Any exception still propagates as before, and the later read of ContentInfo.Content is unchanged. Other places in the project that open an X509Store probably deserve the same treatment, so I still need to check them. A test should check that a failing Decrypt still surfaces its exception and that a successful decrypt returns the same content as before.